Labels handed out by the light-UI label helper always come out at font size 13, whatever size the caller asks for. Callers that want larger or smaller text get the wrong size, so the size they request should actually be applied.

The label helper has two paths. It either takes the last label from labelList and reuses it, or it creates a new Label. Both paths set the content, font size and translation. Both also hard-code FontSize to 13, so the fontSize the caller supplies never reaches the label. The fix is to assign fontSize on both paths. Fixing only one would leave pooled and fresh labels rendering at different sizes.

Pooling is the edge case. A reused label keeps whatever size it last had unless it is set again. Assigning fontSize on every hand-out means a label returned at one size does not carry that size over to its next user. Callers that relied on the fixed 13 probably need a look to make sure they pass a sensible value. A test should request a size other than 13 on both the new-label and reused-label paths. It should also reuse a label at a different size and confirm the new size wins.